The event log view does not show its row texts when it is first created; they appear only after the locale identifier changes. They should be there from the start, for the device list as well. The context menu's hiding of the pause item should also hold up when the menu opens repeatedly.

Today the constructor sets LogPath and makes CopyMenuItem visible. The row texts are filled only in OnLocaleIdentifierChanged, which seems to run only when a list raises that event. A freshly built view therefore probably starts with its texts unset. The simplest fix is to call OnLocaleIdentifierChanged(CultureInfo.CurrentCulture) at the end of the constructor, so the same code path loads the texts for the current culture. I prefer this to duplicating the text setup. I still need to check that the file imports System.Globalization, and that the handler copes with no list being attached yet.

When the context menu opens, PauseMenuItem is removed every time, but after the first opening it is no longer in the collection. I plan to check ContextMenu.MenuItems.Contains before calling Remove, so the removal only happens when the item is actually present. This matches the sibling list control, which guards its pause, follow-last, separator and clear items the same way. A test should build the view and check that the row texts are present without any locale event. It should also open the menu twice and check that the pause item stays absent without errors.